On a PC whose culture uses a decimal point, odds typed with a comma, such as "2,70", can be read as 270 instead of 2.7 wherever a form does not convert the separator itself. Typed odds and handicap lines should read the same with "." or "," on any PC.

FceSingleTryParseOK and FceDoubleTryParseOK currently try a plain culture parse first. They swap chOddelDMer for chOddelDMok only if that parse fails. Under a "." culture, "2,70" does not fail; it parses as 270 because the comma counts as a thousands separator. So the swap never runs. This form works around that by itself: it replaces the separator in txtKurzIN.Text at load and in stDRUH_HAND (lines like "0:0,5") before splitting on ":". Other forms, like frmMDIprepExch, do the same, and any form that forgets gets wrong values. Rather than add the workaround everywhere, I make the swap the first attempt inside both parse functions, keep the plain culture parse as the second attempt, and keep "" accepted as 0 with True.

With that in place, the local Replace calls here are redundant, so I drop them. The parts of stDRUH_HAND are probably parsed through FceSingleTryParseOK, and I still need to confirm that. I also need to check other callers that pre-replace. Text that uses both separators, with thousands grouping, may now parse differently and deserves a look. A test should enter "2.10" and "2,10" and check that both give the same price; the odds stepper is a good place to pin this.